Two audiometer behaviours have no tests. First, when there are fewer hardware outputs than channels, the classic audiometer should refuse to unmute a second channel while another channel holds the only output. Once the first channel is muted, the second should get that output, and the first should be left with no output. Second, the new audiometer's wave player, given a short in-memory wave, should play exactly those bytes and then silence. It should report that playback started at index 0, report that it ended, and stop. The wave player's end-of-data detection also needs fixing so it marks the end where the samples actually run out.

The test rig always builds its simulated hardware with the default constructor, so every test gets the same number of output channels. That makes it impossible to set up a shortage of outputs, which is the condition I want to exercise. I'll give the rig an optional output-channel count that is passed to the simulated hardware, with 4 as the default. I am assuming 4 matches what the hardware gave before, so existing tests keep their setup; I should confirm that against the simulated hardware class. The new output-stealing test then builds a rig with a single output.

The test channels also need a second transducer to compete with. The calibration XML only describes AirLeft. A second channel routed to AirRight needs calibration data for that transducer, or setting it up may fail for the wrong reason. I'll add an AirRight TDH39 entry with a 1000 Hz tone level, since 1000 Hz is the only frequency the tests use.

Setting up a 1000 Hz, 60 dB HL tone on an air output is now needed in more than one test. I'll move that sequence into a small helper that takes the virtual channel and the transducer and returns the channel. The existing routing test can use it, and so can the first channel in the new test. The second channel is configured by hand, because I want its unmute to be the step that fails.

The expected behaviour in the new test is this. Unmuting the second channel while the first holds the only output throws OutOfHardwareResourcesException. After the first channel is muted, unmuting the second succeeds. At that point the single hardware output reports AirRight, and the first channel's hardware channel has a HardwareOutputIndex of -1. That index is not on the interface, so the test has to cast to the concrete HardwareChannel. I accept that coupling because the index is the clearest sign that the output was really released.

The wave player has a real bug. ReadFromSource calls SafeRead, which only says whether the block was filled. When it was not, the code sets endPosition to the end of the whole block. As a result the end of playback is placed at the block boundary, not where the data stopped. I'll switch to Read, which returns the number of samples it got. A short read means the data has run out, and endPosition becomes bytesRead plus twice the samples read. The rest of the block is still copied out as zero-filled silence. The extension namespace import that only existed for SafeRead can go. I still need to check that Read on every wave source returns a short count at end of data, and not a full block padded with zeros.

The wave test loads eight known bytes through a memory stream and plays them. It then pulls 4096 bytes from the simulated WaveFile, far more than the data. I don't know exactly what the second argument to LoadWaveStream means, so the test just uses 2 and relies on the defaults. The test pins down four things. The first eight bytes match the data exactly. Every later byte is zero. PlayBackStarted fires with index 0. PlayBackEnded fires and the WaveFile reports that it is no longer playing.